The progress fraction toward the next research substrate is unreliable. With no substrates claimed yet, and again once every substrate is claimed, the fraction can come out wrong or not as a number at all. It should read 0 to 1 at every stage, and full once everything is claimed. The "points required for next substrate" figure is off by one too.

Today `GetNextSubstrateCompletion` takes the points required at index `substratesClaimed` and the earlier threshold at `substratesClaimed - 1`. At the start that asks for index -1, which probably gives a wrong baseline or fails outright. The baseline before the first substrate should simply be 0. At the end, once `substratesClaimed` reaches `Constants.substrateCosts.Length`, I expect `getResearchPointsRequired` to clamp, though I still need to check. If it does, required and earlier points are equal, the denominator is 0, and the division gives NaN or infinity. I also see that `getResearchPointsRequiredForNextSubstrate` passes `substratesClaimed + 1`, while the completion code treats `substratesClaimed` itself as the next target. I'll align it to `substratesClaimed`.

I'll guard the index with a conditional instead of changing `getResearchPointsRequired` itself, because other callers may depend on its current behaviour. A non-positive denominator will return 1f. The test should pin both cases. Half of `substrateCosts[0]` produced with nothing claimed should give exactly 0.5. With every substrate claimed, the result should be 1.